The solution stops compiling because the short name `List` (and, in other files, `Function` and `DateTime`) no longer resolves to the intended framework type in several places. The arithmetic tree builder and several formula functions and parameters need to go back to using the standard generic list, so formula parsing and evaluation build and behave exactly as before.

The proxy-node builder uses the bare name `List<INode>` in four places. It backs the shared `_emptyList` that every constant node reuses, through `AsReadOnly()`. It builds the argument list for "UDFunctionCall" as one node per parsed argument. For "ReferenceFunctionCall" it makes a list with capacity 3: the operands at children 0 and 2, plus the operator turned into a string constant. For "Cell" it fills a list through a collection initializer. This code sits inside `namespace ExpressionEngine.ArithmeticTree`, and C# looks up names in enclosing namespaces before `using` directives. So a type called `List` that is now visible there probably shadows `System.Collections.Generic.List` or makes it ambiguous. Then `AsReadOnly()`, the capacity constructor and the initializer all stop binding.

I would rather write `System.Collections.Generic.List` in full at each site than add a `using List = ...` alias. The alias might still lose to an enclosing-namespace type, and the full name reads the same in every file. The other files get the same treatment for their `List` uses, plus aliases for `Function` and `DateTime` where those names clash. Any remaining bare `List` elsewhere still needs a look. Nothing changes at runtime. A test should pin down two things: the project compiles, and parsing a function call, a reference call and a cell reference gives the same argument counts and order as before, with constant nodes still sharing the read-only empty list.